The coin, health and time icons in the top-left HUD are drawn too small next to their counters and bars. They should be bigger, so players can read at a glance which figure is coins, which is health and which is time left.

The HUD builder in Scenes creates three icons under HUDTopLeft through Picture. Each one is 0.6 by 0.6 and sits at x 0.6, at y -0.6, -1.4 and -2.2. The coin text sits at x 1.4. The health bar holder sits at x 2.8. The rows are 0.8 apart, so a 0.6 icon leaves a lot of empty space and looks weak beside the text. I'll make each icon 1 by 1 and keep its position.

I could move the rows or the text instead. But a size of 1 overruns the 0.8 row spacing by only 0.2, and the text at x 1.4 stays clear if Picture centres on its position. That centring is probably true, but I still need to confirm it. The collectableObjects array keeps the same order and count, so anything that indexes it keeps working. A test should check that each icon's size is 1 by 1, that it stays at its position, and that it does not overlap the coin text or the health bar.